The connection-log line parser is hard to read because several of its locals have names that hide their purpose. The lower-cased copy of the line is called `testType`, the loop that gathers message words counts with `datePart`, and the split time and date pieces are called `dT` and `dD`. Anyone checking the timestamp logic or the comments that refer to these pieces has to work out each one first. I'd like the names to say what each value holds, with every line still parsing exactly as it does today: same status, message, validity and timestamp.

The parser does two things with a raw log line. First it lower-cases the line and checks for " disconnect" before " connect", and a counter running down from the array length sets `_status`. Then it splits the line into tokens, joins everything from index `formatType` onward into `_message`, splits the time string on ':' and the date string on '/' or ' ' depending on `formatType`, and builds the timestamp from those pieces. The logic holds together, but the names do not match it. `testType` is just the lower-cased line. The loop variable `datePart` walks over message tokens, not date parts. `dT` and `dD` are cryptic abbreviations for the time and date pieces, and they show up in long chained `TryParse` expressions where a reader has to keep translating them.

The problem is only readability, so the work is a rename and nothing else. `testType` becomes `lowerLine`. `datePart` becomes `messagePart`, because it indexes `lineParts` while building `_message`. `dT` becomes `timeParts` and `dD` becomes `dateParts`. Every use in the block moves to the new name: the `Contains` check, the three-part length test that sets `_isValid`, the `yearIndex` choice that looks at whether the first date piece has four characters, the day, year, hour, minute and month parses, the fractional-seconds handling, and the month-name lookup that compares against the second date piece.

The comment above the `yearIndex` line names `dD[0]` and `dD[2]` directly, so it has to change along with the code. Otherwise it would describe variables that no longer exist. The other comments describe behaviour in words and not variable names, so they can stay as they are.

One spot made me hesitate. When the seconds field contains a '.', the code reassigns the time array to the result of splitting its third element, and then reads seconds and milliseconds from indices 0 and 1. After the rename, `timeParts` briefly holds the seconds-and-fraction pair and not hours, minutes and seconds, which fits the new name loosely. I could introduce a separate local for that split. I'm keeping the reassignment because the goal is a change with zero behavioural risk, and a new variable in the middle of nested `_isValid` checks is exactly where a mistake would slip in. If it keeps bothering readers, it can be tidied up separately.

Since this is a rename, the edge cases are the ones the parser already has, and they should all come out identical. These include a line containing both keywords (still read as a disconnect), repeated spaces that leave extra spaces inside the message, a four-digit year that comes first as in "2013/04/11", a two-digit year, fractional seconds such as "24.500", full and three-letter month names, and time or date strings that don't split into exactly three parts. Where validity currently depends on the month parse overwriting `_isValid`, that also stays as it is. Changing it is a separate question and not part of this work. No other file should need to change, because all four names are locals inside this method. A quick search for the old names afterwards is still worth doing, to make sure none are left in this file.

For tests, I want coverage that pins the parser's output before and after. For each of the line shapes above, the test should check `_isValid`, `_status`, `_message` and the resulting timestamp, for both `formatType` 2 and 4. This should include at least one line where a date or time splits into the wrong number of parts, and one with a fractional seconds field. If these already pass today, they should pass unchanged afterwards, and that is the whole evidence this refactor needs.